In levels whose table says "noise", the gong sides and the shrub cannot be targeted by the turquoise ninja's shuriken. The aim line never locks onto them, even though shrub-like targets elsewhere can be aimed at, so players cannot ring a gong or rustle a shrub from a distance. Each gong side and each shrub should be a valid aim target. The gong's walk positions, where guards go when the gong's ring reaches them, should also be rearranged. The file's header comment should describe this behaviour accurately.

Right now the gong builder makes a north and a south side, each with its own idle and hit clips and a link back to its gong. The shrub builder makes a shrub with a noise position and a noise size, and leaves it disabled. Neither gets the marker component the aim line looks for, so the aim system has nothing to snap to here. The targets built for the skills do carry that marker, and that is the pattern I'll follow.

I'm adding the marker to each side's object rather than to the gong's root or its Body collider. The side is what gets struck, and it plays that side's clip, so a throw aimed at the north side should land on the north side. For the shrub, the marker goes on its root object. The shrub starts disabled, but the marker should still make it aimable. Probably a hit enables it the same way it enables the skill targets, but I still need to confirm that.

For the walk positions, the current set is one spot 2 m south, one 2 m east and one 2 m north. I'm replacing them with two diagonal spots on the south side at plus and minus 1.5 m, keeping the north spot, so the spots are probably spread more evenly around the gong. The header comment needs to say that a pacify pulse's ring is what sends guards, that the shrub rings when hit, and that both can be aimed at.

A test should check that each gong side and each shrub carries the marker. It should check the three walk position offsets. It should also check that the aim line locks onto a gong side within range and angle.